Files with classic Mac line ends (a bare CR and no LF) open as a single run-on line. This happens both for plain text and for files shown with syntax coloring, such as .c files. Mono's RichTextBox only breaks lines at LF. The editor should show each CR-separated line on its own line, still report the format as "Mac", and write CR line ends back on save so the file is unchanged.

Two load paths exist. The colored branch reads the file with ReadAllText rather than LoadFile, because Mono's LoadFile drops the last line end, and it assigns the result straight to Current_rtb.Text. The plain branch collapses CR CR LF to CR LF, then assigns AscText. Neither one touches a lone CR, and Mono's RichTextBox breaks lines only at LF, so "mac1", CR, "mac2" shows up as one line. My fix is to turn every CR that no LF follows into LF just before the text goes into the control. The pattern \r(?!\r*\n) looks ahead past any further CRs. That leaves the CR CR LF case alone in the colored branch, which never runs the collapse. In the plain branch the conversion comes after the collapse, so CRLF pairs survive too.

Saving should rebuild line ends from File_Format. I still need to check that detection reads the raw file, so it reports "Mac", and that save really emits CR. A test should open .txt and .c files made of CR-ended lines and check three things: the status bar shows "Mac", "mac3" sits on line 2, and saving reproduces the exact raw bytes.